The chapter list gets read status backwards. Chapters I have already passed show as "未阅读" in grey. Chapters after my position show as "已阅读" in blue. The first row always shows as unread, wherever my progress is. The progress filter also seems to be wired to the wrong values: the setting that should list every chapter and the one that should list only chapters up to my position act as each other. The list is also rebuilt often, and every rebuild makes fresh font objects for each row, so resources pile up on long books. I want correct status, correct filtering, and cheap rebuilds.

The refresh path walks the chapter objects and filters them on selectIndex. Today value 0 adds every non-deleted chapter. Value 1 adds chapters whose Offset is at or after the current offset. Value 2 adds chapters whose Offset is at or before it. The reported behaviour is that "all" and "up to my position" are swapped. So the selector probably hands out 0 for "before" and 2 for "all". I still need to check where selectIndex is set to confirm that order. If it holds, the narrow fix is to swap the two case labels. Renumbering the menu instead would also touch whatever stores or defaults the value, and the field defaults to 1, which stays correct either way. I will also update the comment above the switch so it describes the new mapping and does not mislead the next reader.

The read styling is simply inverted. A row gets the blue "已阅读" look when `_t.Offset > offset && i != 0`. That marks everything after the reader's position as read. The `i != 0` term forces the first row to unread even when the reader is far past it. The intended rule is that a chapter is read when its Offset is at or before the current offset. I will use `_t.Offset <= offset` and drop the index special case completely. The first row then follows the same rule as every other row.

On the boundary: the chapter whose Offset equals the current offset is the one being read now, so it counts as read. That agrees with the "at or before" filter, which also uses `<=`, so the filter and the styling share one boundary. A book where the reader is still before the first chapter's Offset will show every row as unread. That seems right.

For the fonts, each rebuilt row currently does `new Font(...)` for the title and the read label in both branches, and again for `_labDown`. These are GDI-backed objects that nothing disposes. Every rebuild leaks a few per row. There are only three distinct fonts: the 10.2 title for read rows, the 9.5 title for unread rows, and a 9 label font used for `_labRead` and `_labDown`. I will hold them as static readonly fields and assign them to the controls. The alternative is to dispose the old fonts when rows are torn down. That needs ownership tracking on controls, and the fonts never vary, so sharing is simpler. The risk with shared fonts is that something disposes one while other rows still use it. Assigning a Font to a control normally does not hand over ownership. Even so, I will check that the row teardown code does not dispose Font properties explicitly. Being static, the fonts are also shared across control instances and live as long as the process, which is fine for three small objects.

Nothing else in this refresh logic depends on the old ordering of the cases. Still, anything that saves or restores selectIndex should be checked against the new meaning.

Tests should pin down three things. First, for each selectIndex value, which chapters around the offset end up in the list, including a chapter exactly at the offset. Second, the read or unread styling for rows below, equal to and above the offset, with the first row treated like the others. Third, repeated rebuilds reuse the same Font instances and create no new ones.